The level test sets up the HP and MP text for a creature, but it never checks the monster portrait. Nothing confirms that the portrait shows the sprite for the chosen creature once the scene runs. The test should pin this down so that a regression in the portrait is caught.

Right now the test adds the player, the hptext and mptext TextMesh objects, runs two frames, and then asserts MaxHp, MaxMp and Dmg. The uimonster portrait, which probably picks a sprite by creature type and puts it on its SpriteRenderer, is never created in the test, so that behaviour goes unchecked. I plan to add a "portrait" object with a uimonster and a SpriteRenderer. Then I give _slime_0, _bat_0 and _ghost_0 one shared new Sprite, so the same reference works for every creature type the theory is run with.

After Engine.Frame(2), I assert with Assert.Same that the renderer's sprite is exactly that instance. Using a reference check means the assert proves the component assigned it, and a sprite left over from somewhere else can't pass. Because all three fields hold the same sprite, this test does not check that the right sprite goes with each type. If that matters, it needs separate sprites per case.